When a guest's song is only a sample, playback ends after it and the player should move on to the next queued song without anyone tapping anything. Nothing in the player tests covers this today. They check adding songs, Next and clearing the queue, but not what happens when a sample runs out. A party queue that stops at every sample would make the app feel broken. A test is wanted that sings one song now, queues another to sing next, and checks that the player shows the sample's full length and then shows the second song as now playing, by itself.

The existing player tests start through StartSinging. It types "summer" into the search, waits for FirstSong, taps it and then taps Sing now, returning the program and the screen as it was playing. The song is always FirstSong. The new scenario needs a song that behaves as a guest's sample. I'm using SecondSong, and a third "summer" result, SUMMER SOUL REVUE, to queue after it. I'll give StartSinging an optional song parameter that defaults to FirstSong. That keeps the current callers unchanged and avoids a second near-copy of the helper.

The test starts SecondSong, goes back to the search tab, taps ThirdSong and taps Sing next, then opens the player. The sample is 30 seconds long and the point is that nothing gets tapped while it plays. So the test polls "screen" until the queue header reads the upper-cased NowPlaying string followed by "2/2". It gives up after 60 seconds, which leaves margin for a slow host without hanging forever.

To show that the first song really was a 30-second sample, I'll read the total time from the screen captured when singing started. The Control helper indexes back from the "/" separator. Passing -1 lands on the element after it, which is the total time, so I'll extend its doc comment to say so. The assertions pin "0:30" as that total and require the "2/2" header. The header assertion also covers a loop that gave up without seeing it. The renderer test in the other file now serves its play link from a local GalaxieServer because lengths come from the backend. This test probably relies on the same backend data for the sample's length, which still needs a look.